The view models in the Windows components need types from Alrinor.Sprout.Dom.Features. Once that namespace is imported, the bare "Resources" references no longer clearly point at the component's own resource strings. Every resource lookup must resolve unambiguously so the project builds and keeps showing the same messages.

This Lambert grid row throws an ArgumentException with Resources.DomainStrings.ViewModel_Projection_InvalidType when it is given a projection of another kind. The bare name "Resources" is found through ordinary namespace lookup from Alrinor.Sprout.Windows.Components.ViewModels. The view models now import Alrinor.Sprout.Dom.Features, and that namespace probably has its own member called Resources, so the bare name would become ambiguous or bind to the wrong thing. I will write Properties.Resources instead of adding an alias in each file. That matches the other view models, such as the double stereographic row and the geoid and TPS rows, and also the context menu. It also keeps the lookup pinned to the component's Properties.Resources, even in files that import both namespaces.

The exception message and the "Projection" parameter name stay exactly as they are. I still need to check that DomainStrings really lives under Properties.Resources. Other files in this batch change too, including one where the LanguageResources alias now points at the component resources. A useful test passes a non-Lambert projection and checks that it throws ArgumentException with the ParamName "Projection" and the expected text.